When a list question's only option names a property of the appraisal, its combo box lists the property's name instead of the items that property holds. The dropdown should offer the appraisal's list under that property, so users pick from real values.

Today getComboItems returns null when the question has no options. If it has exactly one option whose aqoDisplay names a property that exists on itemsSource, it returns that aqoDisplay string. Otherwise it returns the list of option displays. The caller probably treats the returned object as the items source. A bare string then yields nothing useful, or at best its characters, rather than the intended list. The check already finds the property through GetType().GetProperty, so the fix is to read its value from itemsSource with GetValue and return that. The lookup stays reflective, so no new coupling to the appraisal type is added.

Edge cases: the property's value may be null, and that null reaches the combo box the same way as the no-options case. It may also not be enumerable, which the caller still needs a look at. The doc comment should say the method returns the list, not the name. A test should give an item source whose property holds a known list and check that the same items come back. It should also check that the multi-option and unknown-name paths still return the display strings.